The level scene build still passes the robot's controller back out to a UI wiring step that does nothing. No UI field refers to the robot. The world builder should simply build the world from the UI's parts, so the scene setup reads plainly and carries no dead interface.

At present LevelWorld.Build takes the UI parts, builds the prefabs holder, the robot, the laser branch and the objective, and returns the robot's PlayerCharacterController. Its only consumer is Level.Build, which hands the controller to LevelUI.Wire. That method is empty, and its own comment admits it exists only "for the agreed interface". The dependency actually runs one way: the robot's sensors take their screens from the UI's prefabs. So the return value is plumbing for nothing. I'll make Build return void and drop the trailing return. Keeping the signature and ignoring the result would leave a misleading contract, so I won't do that.

The other pieces have to change along with it. Level.Build collapses to building the UI and feeding it straight into LevelWorld.Build. LevelUI.Wire goes away, and the scene's header comment drops the "UI fields that need the robot" step. The build order stays the same: persistent managers, then the UI, then the world. I should still check that nothing else calls Wire or uses Build's return value. A test should confirm that the level builds with the same objects and that the robot's sensors still get their UI screens.